The game client still refers to the old garvoVo namespaces and identifiers. These are the using directives for the logic, messaging and model code, the identity manager type, the player id property, and the empty signal used to request the player's games. The shared libraries and the messaging layer now live under the ddNet names, so the online play manager and the other PXW screens need to compile and run against them. The "my games" call should keep behaving exactly as it does now: log in, fetch the games, record the server time and the user id.

Today MyGamesAPICall first calls RegisterOrLogin on garvoVoIdentityManager. It then sets up a loading block that restarts the app on Cancel and times out after 7 seconds. After that it calls MessageManager.GameHub.MyGames with a garvoVo EmptySignal. In the reply it stores the server time in ServerTimeHolder and the user id in AccountInformationHolder, then reads the local player's id from garvoVoId so it can sort the unended games. All of this rests on garvoVo namespaces and the _GarvoVoLibs library. Those are going away in favour of ddNet and _DDNetLibs. The hub class under the new name already takes an EmptySignal from ddNet.BaseLogic.ddNetMessaging.Signals, and that is why the signal here has to move with it.

The fix is a straight rename, with no change in logic. I point the usings at the ddNet equivalents. I swap garvoVoIdentityManager for ddNetIdentityManager and the garvoVoId property for ddNetId. I fully qualify the EmptySignal with the new namespace, as the old code did, because another EmptySignal could probably make a bare name ambiguous. Three imports appear to be unused: garvoVo.Logic.Base.ByteEncoder, ApiDesignHelpers, and _GarvoVoLibs.ByteEncoder. I drop them rather than look for renamed versions, and I keep only _DDNetLibs. If the build shows that something in the rest of this file still needs one of them, I add it back.

The same rename has to reach the intro manager, the main menu and every other PXW script. That includes MonoBehaviourSingleton becoming zfMonoBehaviourSingleton and the ddNetId fields on player info. A compile of the whole project is the real check. Beyond that, a test should confirm that MyGames still fills in the server time and the user id, and that it still puts the local player's unended turns first.